Rubber-band (marquee) selection in our ListBox helper breaks on larger photo lists. When the list virtualizes, items scrolled out of view have no container. Starting or continuing a drag then throws a null reference while the code walks the items. A ListBox with no Grid above it crashes when the marquee is drawn. Separately, with preview drag turned off, items under the rectangle get selected live, but leaving the rectangle and the final selection don't behave as they do in preview mode. Dragging needs to work reliably in all of these cases.

Right now the helper treats every item in the ListBox as if it has a realized ListBoxItem. When a drag starts, it rebuilds _selectedItems from listBox.SelectedItems using ContainerFromItem and adds whatever comes back, even null. UpdateSelectedItemsList, HighlightItems, the routine that clears the IsDragging flags, and the routine that collects highlighted items all loop from 0 to Items.Count and call ContainerFromIndex. They pass the result straight into position calculations, SetIsDragging or GetIsDragging. In a virtualized panel, any item outside the realized window returns null there, so these calls fail or put nulls into our own lists.

I'm going to skip null containers everywhere instead of forcing containers to be generated. Bringing every item into view or turning off virtualization would defeat the reason the list virtualizes photos in the first place. An item with no container isn't on screen, so it can't sit under the marquee. Skipping it in the hit test is correct, not just a workaround. The one real loss is at drag start: a selected item that is scrolled away isn't carried into _selectedItems. Ctrl- or Shift-drag won't keep it. I'll note that in the comment so it reads as a known limit.

The marquee drawing code finds a Grid ancestor and adds the polyline to its Children with no check. RemoveVisualSelection already tolerates a missing Grid. Drawing should match that, so a list hosted without a Grid just gets no visible rectangle instead of a crash. A null-conditional on the add does it.

The non-preview path is a separate gap. When GetPreviewDrag is false, each move clears SelectedItems, sets IsSelected on every item in _selectedItems, and returns. The IsDragging attached property is never set on that path. But the shrink-back logic, when the rectangle moves off an item, and the final gather of what to keep both read IsDragging. So live mode has been drifting from preview mode. Calling HighlightItems with _selectedItems right after setting IsSelected keeps the two modes consistent, and it still returns early without drawing the marquee. This is probably why the selection at drag end sometimes looked wrong in live mode.

For tests, I want a virtualized ListBox with enough items that some stay unrealized. Running a drag from start to end with preview on and off should not throw. In live mode, moving the rectangle back off an item should deselect it, and the selection at the end should match what was under the rectangle. A test should also cover a ListBox with no Grid ancestor to confirm the draw is a no-op. I'll check whether other callers in the project reach these helpers with their own assumptions about containers.